The CC19 options test does not use the options window the way a person does. It writes the working times straight into the editors' values and makes a view a favourite by double-clicking a row. So it cannot show that typed times are accepted and saved, that the working time fields can be brought into view, or that the available list's Add to Favorites action exists and works. The test should type the times, check that the fields are visible, and add the favourite through the list's toolbar. It should then confirm that 08:00–17:00 and the favourite come back after a restart.

Today the test opens Options from the main window and sets the EditValue of WorkTimeStart to 18:00 and WorkTimeEnd to 09:00 as DateTimeOffset values. It expects the refusal message InvalidWorkingTimeRange, then sets the end to 20:00 and turns on RefreshMainViewEnabled. It makes "Folder" a favourite with ProgramDomain.OnRow on the FavoritesAll list. After a restart it compares the start editor's EditValue with a DateTimeOffset. Every step skips the input path. A parsing or commit problem in the time editors, a field that can't be scrolled into sight, or a missing toolbar action would all go unnoticed.

To type the times, I want a helper that finds the inner TextBoxBase of an editor, or uses the control itself if there is none. The helper focuses it, selects what it shows, and delivers each character as a WM_CHAR (0x0102) message through Control.WndProc, called by reflection. SendKeys is the obvious alternative, but it depends on the window being in the foreground. Posting to the handle would run asynchronously inside a modal dialog callback. Calling WndProc directly keeps the typing synchronous and inside the program's process.

A typed value probably only reaches the editor's value when focus leaves it. So after typing both times I move focus to the RefreshMainViewEnabled editor. A small TypeWorkTime helper does the two fields plus that step. The first dialog types 17:00 and 08:00 to get the refusal. The retry must retype both fields, 08:00 and 17:00. Changing only the end, as the test does now, would leave the start at 17:00, and that is not a valid range.

For visibility I take the start editor's parent as a ScrollableControl and call ScrollControlIntoView. I then record whether the editor's screen rectangle, mapped back into the parent's client coordinates, lies inside the parent's ClientRectangle. This checks that the field below the others can actually be reached. Merely finding a control that exists is not enough.

For the favourite, I set CurrentCell on the Folder row, using its first visible cell so that hidden columns don't cause an error. The list's toolbar refreshes its items' state on a timer, which won't fire inside the callback. So I cast the FavoritesAll control to MvcTemplateControl and call Toolbar.UpdateState on its MvcTemplate myself. I record the texts of the available toolbar items, then click "Add to Favorites" through ProgramDomain.Item. The test should assert that the toolbar list contains that action, so a missing or hidden action fails with a clear record instead of only failing at the click.

The read-back after the restart should compare what the editors display, not a DateTimeOffset. The saved time's date part or offset may differ from today's, and the visible text is what matters here. I join the Text of the start and end editors with a hyphen. The expected value uses DateTime.Today.AddHours(8) and AddHours(17) formatted with "t", so the comparison follows the current culture's short time pattern. I assume the editors display times in that pattern, which I still need to confirm. The existing assertions stay: no recorded error, the options form text and control names, and the refusal message. The new ones check that the field was shown and that Add to Favorites was in the toolbar.